Two problems show up on this installment form. Each time the panel of installment controls is rebuilt, the old controls and any images on their picture boxes are thrown away without being released, so handles build up. Also, while nothing has been paid, the total shows base plus tax plus a leftover division remainder, and it should show just base plus tax. The rebuild must still keep the cheque checkbox and the cheque group.

Today the rebuild calls panel2.Controls.Clear() and then adds fresh controls. Clear only takes the controls out of the collection. It does not dispose them, and it does not dispose the Image on any PictureBox, so every refresh probably leaks window and GDI handles. Before the Clear I'll walk panel2.Controls from the last index down to zero and dispose each control, first disposing a PictureBox's Image when it has one. Going backwards matters because disposing a control removes it from its parent's collection, which shifts the indexes. chkCheque and GrpCheq are reused and not recreated, so they have to be skipped. I'm assuming Clear then just detaches those two as before, and the rest of the method re-adds them. I still need to confirm that.

The second problem: when source.Text is 0, txtTotal is built from txtleaveInst plus txttaxsourse plus amountLossByDivision. That remainder should not go into the unpaid total, so I'll drop it there and update the comment to match. The paid branch stays the same. A test should check that with a zero payment the total equals installment plus rounded tax. It should also check that several rebuilds in a row leave the cheque controls usable and don't keep increasing the handle count.